When a saved account has no nickname stored, because the nickname column is NULL, loading that save does not behave properly. Starting the game should still reach the world. The player should be asked for a nickname, and the chosen name should then appear in the player UI.

The loader copies each "v_"-prefixed column into the matching field by reflection. Right now it assigns any value whose key is present in the row dictionary. A NULL nickname therefore arrives as DBNull, and assigning that to a string field probably throws or leaves the account in a broken state. The fix I want is to skip the assignment when the value is DBNull. The field then keeps its default, and the existing "no nickname yet" path can ask for one. I prefer a single guard in the generic loader over special-casing nicknames, because any nullable column would hit the same failure.

There are some adjacent problems in the DB helper. Open failures currently only get logged and swallowed, so I rethrow them. I also dispose of the previous reader and command before running a new query. Separately, the listener teardown also needs to deregister from KBEngine.Event.

For the test, I create a world and quit, then set v_nickName to NULL with an update on tbl_Account in PlayerData. I restart while supplying "Bo" as the nickname and assert that "Name: Bo" shows in PlayerUI. That pins down both the successful load and the nickname prompt.